Dragon projectiles sometimes pass through Eyemott's shield when they should be blocked. The blocking check compares the projectile's Z rotation to exact angles, and a rotation that is only slightly off misses every case. Projectiles fired straight at the facing direction should always be blocked.

Right now, when a DragonProjectile hits Eyemott, the shield sound plays only if `other.transform.eulerAngles.z` is exactly 0, 90, 180 or 270 and also matches the current direction in `direction[curDirection]`. The euler angles Unity gives back come from a quaternion, so a projectile rotated to 90 can read back as 89.99998 or similar. Then no branch matches and the hit goes down the unblocked path. LeftyBehavior has the same exact-equality check on its DragonProjectile hit, so I'll fix it the same way and probably look for other scripts that compare projectile angles.

Rounding the angle with `Mathf.Round` before comparing keeps each branch's structure as it is and absorbs the float noise. One edge case still worries me. An angle just under 360, such as 359.9997, rounds to 360 and not 0, so it still misses the "Down" case. That probably needs a modulo or a check for 360 too. A test should fire projectiles at all four angles with small float errors and check that the shield blocks them.